The batch tipload report depends on the Microsoft ACE OLEDB provider to read the input spreadsheet. That breaks on machines where the provider is missing or has the wrong bitness. The report also sets its page layout through the document-wide default and asks the PDF renderer for font embedding itself. That no longer fits how the other reports in the suite are built and rendered. The batch run should still read the first sheet with no heading row, columns A to R. The report should come out A4 with the same margins, rendered the same way as the other reports.

Today the batch run builds an OleDb connection string with the "Microsoft.ace.OLEDB.12.0" provider and HDR=NO;IMEX=1. It fills a DataSet from [A1:R20000] and copies the first table into dtIn. The rest of the loop indexes rw(0) to rw(17) and converts with CSng and CShort because IMEX=1 gives text. I want to drop the provider dependency. The project already reads spreadsheets through ExcelWrapper, so I'll call ExcelFile(txtFile.Text, False).GetFirstSheet(Nothing), which takes the first sheet with no heading row. The old range guaranteed 18 columns. A sheet read this way probably only has as many columns as hold data, and rw(17) would then throw. So I'll pad dtIn with empty columns until there are 18. The 20000-row cap goes away, and that seems fine. The existing CSng/CShort conversions should still cope if the wrapper hands back typed values or strings, but I should check how it represents empty cells, since blank cells may come back as DBNull or as empty strings.

In the report builder, doc1.DefaultPageSetup gets A4, a 2 cm left margin and a 1 cm right margin before the section is added. The other report modules are moving those same settings onto the section's own PageSetup right after AddSection. I'll do the same here so the layout is explicit on the section. I won't rely on the default carrying through with the newer MigraDoc. In FinishPrintout the renderer is built with PdfFontEmbedding.Always. The other reports now call PNWReports.Fonts.SetFontResolver() and then construct PdfDocumentRenderer(True) alone. I'll match that, which also drops the embedding argument.

A test should feed a small workbook with fewer than 18 populated columns and no header. It should check that the run completes without an index error and that values from column R come through where present. It should also confirm that the PDF renders with the A4 page size.